In the `ElementMapIterator` wrapper, several native field handles are still called `nativeFieldInfoSlot03`, `Slot05`, `Slot09`, `Slot10`, `Slot24` and `Slot26`. The other handles in the class are named after what they hold. With the slot names, nobody can tell from a property's accessor which field it reads or writes. A reviewer cannot spot a handle that points at the wrong field, and the slot numbers fall apart as soon as the layout is reordered.

I want every handle in this class, and in its other partial part, named for its meaning, like the rest. Behaviour must not change: the same native fields, the same offsets and the same accessor results.

Today the class declares a mix of static IntPtr handles. Some have meaningful names, such as `NativeFieldInfoPtr_Owner`, `NativeFieldInfoPtr_TargetParam` and `NativeFieldInfoPtr_CurrentElement`. Six others are named only by position: `nativeFieldInfoSlot03`, `05`, `09`, `10`, `24` and `26`.

The static constructor fills each handle by calling `IL2CPP.GetIl2CppField` with a native field name string, and those strings are unreadable. The comment there warns that a wrong name yields a bad offset for every accessor using it. The accessors then read through `il2cpp_field_get_offset` on the handle. That works, but the link between a property and its field is hidden. The `Int32` property reads `nativeFieldInfoSlot03`, and the `IControllerElementTarget` property reads and write-barriers `nativeFieldInfoSlot05`, with nothing in the name to confirm the pairing.

I'll give each slot a name that says what it holds, based on the property it backs:
- Slot03 becomes `NativeFieldInfoPtr_InitialThreadId`, the integer behind the thread-id accessor.
- Slot05 becomes `NativeFieldInfoPtr_Target`, the `IControllerElementTarget` reference next to `TargetParam`.
- Slot09 becomes `NativeFieldInfoPtr_Priority` and Slot10 becomes `NativeFieldInfoPtr_Index`, the two ints read via `GetField<int>` in the other partial file.
- Slot24 becomes `NativeFieldInfoPtr_IsDirty`, the bool.
- Slot26 becomes `NativeFieldInfoPtr_ElementEnumerator`, the field the enumerator-boxing accessor copies out.

I could add doc comments to the slot names instead of renaming them. I'm not doing that because the comment would drift from the code, and the accessors would still read as opaque.

The rename has to leave the native side untouched. Every `GetIl2CppField` call keeps its existing native string, and only the left-hand identifier changes. The assignment order in the static constructor stays as it is, because the comment there says the slot fields keep their native order. The declarations at the top also stay where they are and only get new names.

One edge case is the overlap with other classes. `ControllerMapEnumerator4` and `ActionElementMapEnumerator3` resolve some of the same native strings. Those are separate classes, each resolving against its own `NativeClassPtr`, so I name each handle by its role in this class and don't try to force consistency across them. The string `cBaRzF…` is `InitialThreadId` here, and that's fine even if another class names its own resolved field differently.

The class is `partial`, and the other part references `nativeFieldInfoSlot09`, `10`, `24` and probably `26` through `GetField`/`SetField`. Those references need updating in the same change or the build breaks. The sibling enumerator classes are getting the same treatment in parallel. I should grep the project for any remaining `nativeFieldInfoSlot` references to this class, since a leftover one won't compile.

Tests should pin down that behaviour is identical:
- Every renamed handle resolves to a non-zero pointer.
- Each handle's `il2cpp_field_get_offset` equals what the old slot produced.
- Round-tripping values through the `InitialThreadId`, `Target`, `Priority`, `Index` and `IsDirty` accessors on a live iterator returns what was written.
- The `Target` setter still goes through the GC write barrier.

A compile-level check that no `nativeFieldInfoSlot` identifiers remain in this class is also worthwhile.